Job schedules, which link a runbook to a schedule, cannot be updated or pulled from Azure Automation today. Both operations fail with a "not supported" error, while credentials, certificates and runbooks already sync in both directions. Editing a job schedule locally (its parameters or where it runs) should push the change to Azure. Pulling a job schedule by its schedule name should fetch its current remote state. If Azure has no job schedule for that schedule, the user should get a clear "not found" error instead of an unsupported-operation failure.

In the job schedule client, `UpdateRemoteAsync` and `GetResourceDataAsync` both throw `System.NotSupportedException`. Create and delete already work through `_collection` with `CreateOrUpdateAsync` and `DeleteAsync`. Update and pull are the missing pieces. Azure does not let a job schedule be patched. Locally the entity is named after its schedule, but Azure identifies it only by `JobScheduleId`, a Guid. So neither operation can simply fetch the remote resource by name, the way the credential client does.

For update, I get the existing resource by `JobScheduleId` and delete it with `WaitUntil.Completed`. Then I call `CreateOrUpdateAsync` with the same id and fresh content. The delete has to complete first, unlike the delete path, which returns as soon as deletion has started. Otherwise the re-create could collide with a resource that is still being removed. One weakness remains: if the create fails after the delete, the remote link is gone. That is worth a note. If the remote job schedule is already missing, `GetAsync` probably throws from the SDK; the callers' error handling still needs a look. Afterwards I load the tracked row with `GetJobScheduleAsync(entity.Id)`, copy the incoming values onto it with `CurrentValues.SetValues`, and apply the returned `Data` through `UpdateEntity`, so the local row matches what Azure now holds.

For pull, I list all job schedules and return the first one whose `ScheduleName` equals the name. If there is none, I throw `RunbookStudioException`. Calling `Select` and `FirstOrDefaultAsync` on the async pageable needs LINQ over `IAsyncEnumerable`; I need to check that the project references it. A schedule can be linked to several runbooks, so "first match" could pick the wrong link. I am accepting that for now because the local entity is keyed by schedule name.

Separately, the bare `Azure.WaitUntil` references in this client and the other clients need to become `global::Azure.WaitUntil`. Probably something named `Azure` inside the project's namespaces now shadows the SDK root namespace. Tests should check three things: update keeps the same `JobScheduleId` and the local row reflects the remote data; pull finds a job schedule by its schedule name; and a missing schedule name raises the "not found" error.